The level-handling code is cluttered with casts that do nothing. It wraps values in `(float)` just to build a `Vector2`, wraps `info.numTilesY` in `(int)`, and declares one-use temporaries such as a `TimeSpan` that is read once. The noise makes the particle-velocity setup, the floor scan, the boulder-push timing and the tile and creature drawing harder to read and review. This tidying belongs to a wider cleanup across the game. The behaviour must stay exactly the same: same random ranges, same positions, same timing decisions. Only the code should get easier to read.

The landing effect and the per-direction debris code build velocity vectors from `random.Next(...)` results. Every argument except the `Gravity + ...` sums is wrapped in `(float)`, sometimes around a whole parenthesised integer expression such as `(float)(-20 - random.Next(20))`. The tile draw loop does the same with `tileLUTx[i]` and `tileLUTy[j]`, and the creature draw does it with `creatureX` and `creatureY`. In every case the operands are ints and the target is a `Vector2`, whose constructor takes floats. C# converts int to float implicitly, so the casts only repeat what the compiler does anyway.

Before dropping them I check that the arithmetic stays the same. Expressions like `-20 - random.Next(20)` and `random.Next(10) - 5` were already worked out in integer arithmetic and cast only at the end, so removing the outer cast changes nothing. The `Gravity + (float)random.Next(50)` terms are the one spot where the cast sits inside the sum. If `Gravity` is a float, as it probably is, the int operand is promoted either way and the result is the same. The values from `random.Next` with these small bounds fit exactly in a float, so no precision is lost. Overload resolution on `Vector2` picks the two-float constructor for two int arguments, so there is no ambiguity. `-random.Next(100)` negates a non-negative int and cannot overflow.

The floor scan compares `scanDown` against `(int)info.numTilesY` and clamps it to `(int)info.numTilesY - 1`. `numTilesY` is probably already an int. I should confirm that, because the cast is not always harmless to remove. If the field were unsigned, the comparison would silently widen to long, and assigning `numTilesY - 1` back to an int would not compile. So the build itself tells me whether this step is safe. If it compiles, the comparison and the clamp keep exactly the same meaning.

In the boulder-push code, `totalTime` is a `TimeSpan` local that is read once, only to get `TotalMilliseconds`. Reading `gameTime.TotalGameTime.TotalMilliseconds` inline gives the same value, and the `>` comparison against `pushedBoulder.pushTime` stays untouched. So the "pushed long enough" decision is unchanged.

I'm not tempted to go further here. I could store the random velocities differently, or pull the per-direction pairs into a table. But that changes structure, not noise, and makes it harder to see that behaviour is identical. The casts that still do something stay. That means the `(int)camera.GetXOffset()` and `(int)camera.GetYOffset()` truncations and the `(byte)TileType...` writes into `level`, since each of those narrows a value on purpose. The same reasoning runs through the rest of the sweep: redundant byte casts on `Color` arguments, an unneeded double cast in the time-impact ratio, and single-use gamepad-state temporaries folded into their one condition.

Since behaviour should not move at all, the main check is that the project builds cleanly with no new warnings, especially around `numTilesY` and `Gravity`. A useful regression test would seed `Random` with a fixed value, fire a landing event and each `Direction` case, then check that the resulting velocities and positions match what the current code produces. It should also check that the floor scan still clamps to the last row when `y + 5` runs past the bottom, that a pushed boulder still moves only once the push time has passed, and that a tile and a creature still draw at their integer pixel coordinates.